The generated IL2CPP wrappers for the AI action classes, such as NPCTeleportBehindAction, ForceDieAction, ResetAIStaminaAndCooldownsAction and PlayFXAction, no longer match the native invoke entry point. That entry point now treats its exception pointer as an output only, while every wrapper still passes it by reference, so these classes stop building. Every wrapper (constructors, Act, GetScore and the Act iterator's Dispose, MoveNext, Reset and Current) should call the entry point the way it is now declared. Behaviour must not change: a native exception still has to be rethrown as a managed exception at the call site.

Every wrapper in NPCTeleportBehindAction works the same way. It declares a local exc set to IntPtr.Zero and calls IL2CPP.il2cpp_runtime_invoke with a method pointer, the object pointer from Il2CppObjectBaseToPtrNotNull, and an argument array that is either null or a stack buffer, passing exc by reference. It then hands exc to Il2CppException.RaiseExceptionIfNecessary. MoveNext, GetScore, Act and the two Current getters go on to read the returned pointer. The constructor, Dispose and Reset ignore it.

The exception slot is now declared as an out parameter, which describes what it really is. Native code writes the exception object into it and never reads what the caller put there. A ref argument no longer binds to an out parameter, so each of these calls fails to compile. This is a signature mismatch only. The wrappers' logic is not at fault.

There are two ways to fix it. One is to put the parameter back to ref so that no call sites need editing. I'd rather keep out, because it states the contract correctly and the compiler then makes sure nobody depends on a value going into native code. So I'll change the argument at each call site to out exc and leave everything else alone: the IntPtr.Zero initializers, the virtual-method lookup through il2cpp_object_get_virtual_method in GetScore and Act, and the handling of the return value. The initializers are now redundant, but they do no harm. Removing them would touch more lines and would make these wrappers differ from the sibling classes, which initialize their locals the same way.

The edge case I care about is a native call that succeeds and perhaps never writes to the slot. RaiseExceptionIfNecessary has to see zero in that case. With out, the local is still the same memory that was zeroed just before the call, so the earlier behaviour should hold. I still need to check how the entry point is declared, whether as a direct extern or through a delegate with marshalling, to make sure an out IntPtr is not replaced by an uninitialized temporary. If it were, keeping the explicit zero initialization would not be enough, and I would have to rely on native code always clearing the slot.

The same edit is needed everywhere il2cpp_runtime_invoke is called. That includes ForceDieAction, ResetAIStaminaAndCooldownsAction, PlayFXAction and their iterator classes, which use intPtr or exception as the local name but follow the same pattern. Other generated wrappers probably need it too, so I'll search the project for every call that passes the last argument with ref and convert them all together. Any one I miss will simply fail to build. I'll also check whether other interop calls that report a native exception through a pointer had the same signature change.

Tests should cover the following. The project builds with no ref arguments left on these calls. Calling a wrapper whose native method throws still produces a managed exception at the call, and it happens before any return value is read. A normal MoveNext returns the unboxed boolean. GetScore returns the native float. Act and the Current getters return null when native code hands back a zero pointer and a wrapped object otherwise. Constructing NPCTeleportBehindAction still runs the native constructor.